In the service's backup scheduling, a local variable has the same name as the class's `elapsedTime` field, which forces `this.` to tell them apart. This is confusing and easy to break during edits. The local should get a clear, distinct name, and behaviour should stay exactly as it is.

When the schedule is interval-based (`esIntervalo`), the code computes how long ago the last backup was, from `DateTime.Now` minus `UltimoBackUp`. It stores that in a local called `elapsedTime`. It then takes that value's total hours modulo `Intervalo.TotalHours`, rounds the remainder with `Convert.ToInt32`, and adds it to the field `this.elapsedTime`. The local shadows the field of the same name, so the only thing keeping the two apart is the `this.` qualifier. Someone editing later could drop it and silently change which value is seeded.

I'm renaming the local to `sinceLastBackup`, which says what it holds: time since the last backup. I'm not touching the field, because it is probably used as the tick counter elsewhere in the class and renaming it would spread further. The arithmetic, rounding and the explanatory comment stay as they are. This is only a rename, so no new test is needed. An existing check that the counter is seeded with the rounded remainder should still pass.